The shop's partner-app buttons need an online reward that we can trust. When a signed-in player opens a partner app's store page from the shop, installs the app and comes back to the game, they should get 1,000 gold once and see the "reward is given" message. Coming back again on the same account should pay nothing and say the reward was already taken, but a different account should still be able to claim it. No online test covers this flow today, so a regression here would go unnoticed.

The online tests start a local GameServer with a seed list that holds only coupons: "gift=30" and "old=5@2013-01-31". Teardown logs out, stops the server and clears GAME_SERVER_URL. Nothing exercises the shop's partner-app buttons. For the server to know the app, I add "com.example.morningkit=0" to that seed list, next to the coupons. How the server reads the "=0" still needs a look on its side. The test also has to fake an installed app. The GAME_INSTALLED_APPS environment variable is the hook for that, so teardown must reset it to null as well, or a list left over from one test would leak into the next.

I put the player's journey in a helper, InstallPartnerApp. It signs in with a given profile and walks main menu, then Info, then Store. It clicks btnApp[0] through its UIButtonMessage and then sets the installed list to mousekit and morningkit. Then it sends OnApplicationPause(false) to the shop, the way a real resume would, lets two frames run, and returns the change in SaveData.money. Doing the clicks through the real UI, instead of calling shop internals, tests the wiring a player actually uses. Having mousekit in the installed list, unregistered and not clicked, checks that a stray installed package doesn't add to the payout. The test expects exactly 1000.

The test should pin down four things. The first resume pays 1000 and says reward_is_given with icon_gold plus "1,000". After that, btnApp[0].isPurchased() is true. A second resume says purchased_already, and the helper is not used for it, so there is no second sign-in. After logging out and signing in as another id, the reward pays 1000 again. That last step shows the claim is tracked per account, not per device. Before the second run I clear the installed list so the click happens before the app "appears", just as in the first run.

Separately, the donation test currently writes three arbitrary bytes into WWWCache under the friend's link_photo. Those bytes are probably not a real image, so the test doesn't match what happens in play. I'd rather rely on the download the ranking row has already cached. So I set one.photo to null, and the donation panel then has to load the photo from the cache itself.